The test projects each carry their own copy of the helper that builds a 64-byte tracker GPS record, and several test classes each carry their own copy of the helper that turns an A1 frame into a tracker's answer. The copies have already drifted. I want one shared definition of each helper so that all tests build the same data.

Right now `Rig.Record(int logId)` returns a 64-byte record as a hex string. It has a valid fix and log id equal to `logId`. The TDataMngrLib tests have a private `Record` that returns raw bytes and also sets byte 62 to 1. That extra byte is the only difference, and its summary says "5 satellites", so the two copies no longer describe the same record. `AsAnswer` appears word for word in at least two test classes. My plan is to put both helpers in a single public static class in the tests namespace, returning bytes, with byte 62 set. The private copies and `Rig.Record` then go away.

The one place that used the hex form, `Records(kind, ids)`, can hex-encode the bytes itself with `BitConverter.ToString(...).Replace("-", "")`. I'd rather do that than keep two overloads. The string records fed through it now gain byte 62 = 1, so I should check that any assertions on parsed satellites or validity still hold. Call sites must switch to the shared helpers. `Util.CalculateLevel1CRC` needs its full namespace so it doesn't clash with another `Util`.